The picture-editing form FmAddPic no longer builds cleanly: its unqualified `Color` references (black and white line pens, white fill when rotating) either resolve to the wrong thing or are ambiguous. It should compile again and keep using the standard GDI+ black and white.

In FmAddPic, the Case 5 and Case 6 branches set the colour of pens `p` and `p2` to `Color.Black` or `Color.White`. The rotate code passes `Color.White` through `RasterColor.FromGdiPlusColor` for `cmd.FillColor`. All of these rely on `Color` resolving to `System.Drawing.Color`. That probably no longer holds because some other symbol named `Color` is now in scope. `PBPoint_Click` already declares `MyColor` as `System.Drawing.Color`, so that is the type these calls want.

I will spell out `System.Drawing.Color` at each use rather than add an import alias or rename the clashing symbol. It keeps the fix local and matches the same qualification being applied elsewhere: in `PBPoint_Click`, in the red check in CTabFavorite, and for `Image` in `GetLogo`. Behaviour should not change: black stays black, white stays white, and the rotation fill stays white. A check should confirm that the form compiles, that the black and white line tools draw in the expected colour, and that a rotated image's exposed corners are white.